The "keep the lights off" mission has no coverage for a player who leaves a cook running in the motel room past the allowed grace. We want a test proving that such a breach fails the mission as a required failure and that the player is then offered a make-good. This guards the mission's main failure path against regressions.

The breach path is probably already implemented: a cooking station in an owned property should start a breach timer on the mission's progress, and once that timer runs out the mission should move to a make-good offer. Nothing checks this end to end yet. I will add a test in Release1MissionTests. It loads a state where mission 4 is satisfied, runs frames and answers the call with Y, then puts a Cauldron with isCooking set into the motelroom property's BuildableItems. After one frame the single KeepTheLightsOffProgress entry must have a BreachSincePassGameMinutes value, which shows the breach was seen and the clock started.

Next I move time forward through TimeManager by exactly Release1QuietWindow.BreachGraceGameMinutes. That makes the test pin the boundary: reaching the grace is enough to fail. I run two frames, since the failure and the follow-up call may land on different ticks. Then I check mission 4's state, outcome and attempt together: MakeGoodOffered, RequiredFailure, attempt 2. I also check that CallManager holds two queued calls, so the make-good offer really reaches the player. Only the test file changes.